Distance maps produced by the Morpho morphology code come out wrong for bitmaps that are not square, or whose width in bytes is not a multiple of four. Rows of the picture get shifted into each other and non-square maps are laid out transposed. The distance maps and the bitmaps made from them should match the source image pixel for pixel, whatever its size.

Today GetDistanceMap allocates DistanceMap as [Width, Height], yet the loops that fill it walk row by row, so the first index behaves as the row. DistanceMapToBitmap then rebuilds the bitmap as GetLength(0) wide by GetLength(1) high. For square images those agree; for anything else the shape is transposed. Both pointer walks also step exactly 3 bytes per pixel and never account for Stride. In 24bpp, GDI+ pads each row to a 4-byte boundary, so once Width*3 is not a multiple of 4, every row after the first is read and written at a drift. That is why only some sizes break.

I'll make the array row-major, [Height, Width], and have DistanceMapToBitmap use GetLength(1) as width and GetLength(0) as height. Flipping the indexing everywhere instead would touch every caller, so I'm not doing that. At the end of each row I advance by the padding: Stride - Width*3 in the output, and nOffset for both pori and pA in the erosion loop. nOffset is probably already computed the same way, but I still need to confirm that. Indexing through Scan0 + y*Stride would also work, but the pointer increments are already in place. A test should use a non-square image with a width such as 5, where the padding is non-zero. It should check that the map dimensions and a few known distances match, and that converting the map back gives a bitmap of the source size.